Nothing currently checks that a concrete slab resting on steel beams actually hands its self-weight to those beams in the finite-element model. If the slab's shells did not share nodes with the beams, the load would be lost or the model would fail to solve, and the existing tests would not catch it. The `ConnectAllStructure` documentation also says surfaces are "connected" by default, which misdescribes how slabs and walls get attached. I want a regression check of that load path and documentation that says accurately how surfaces join to members.

The existing tests cover a wall under its own weight and the sum of base reactions, but none covers a slab carried only by beams. In that case the slab's weight can reach the supports only through the beams, so the test fails if slab and beam are not tied together. As I understand it, `ConnectAllStructure` does not read `connectsurface`. Walls and slabs are joined because `FeStructureCreater` meshes them on the structure's nodes, so members along or ending on a surface share its nodes. The summary still says surfaces are connected by default. I'll reword it to say only that finite-element connection data is cleared unless false is passed, and explain that surfaces need no links there because meshing shares the nodes.

For the test I want a case whose expected answer comes out in closed form. I'll use a 4 m × 4 m `FloorConcrete` at z = 3000, 200 mm thick, with concrete at 25 kN/m³. Under it go four `SteelBeam`s along x = 0, x = 4000, y = 0 and y = 4000. Each runs 1 m past the slab corners to an end that is held against translation with rotations free. The steel material sets no density, so I'm treating the beams as weightless. The only load is then γ t A = 25 · 0.2 · 16 = 80 kN. The plan is symmetric in both directions, so each of the eight beam ends should carry exactly 10 kN. That lets me assert each end individually instead of only the total, which is stricter: load reaching the wrong beam would show.

The overhangs matter for this. They put every reaction away from the slab, so no support node coincides with a slab node and the load has to travel through shared interior nodes. The beams cross at the slab corners, which also tests that crossing members and the shell mesh end up on common nodes. Pinned ends with free rotations could leave a mechanism if the slab were not attached. So I also assert that `zeropivot` is null.

I'll look up each end node with `fe.FindNode(M(p))`, where `M` probably converts the millimetre coordinates to the model's units. I'll compare the vertical reaction from `GetReactionForces(dead)[2]` with 10000 to one decimal place. The dead case uses `SelfWeightFactor = 1` with automatic self-weight in Z, matching the wall test.